In the exception-history conversion code, three lambdas parse a reading's string value into a double called num, though one handles temperature, one length and one depth to water. Code nearby uses similar throwaway names such as tmp. Each parsed value should carry a name that says what it measures, so readers can tell the three near-identical blocks apart. Behaviour must not change.

Each of the three blocks walks a list with ForEach. It keeps only items whose TimeOccurredLocal has a value and whose Value is not blank and parses with Double.TryParse. Each kept item becomes an ExceptionHistoryItem with _Timestamp and _Value. The bodies are the same apart from the source data, and all three call the out variable num. Judging by the surrounding methods, the three sources are temperature, length and depth to water. So I rename the variables to temperature, length and depthToWater. The name then tells you which quantity a block handles without scrolling up to the method signature.

I could pull the three copies into one shared helper, and the repetition points that way. But this is a naming pass, and the same cleanup in the other file (tmp becoming velocitySquared and rotatedBearing) keeps its structure too. A refactor would widen the change and its review. Each out variable is scoped to its own lambda, so the names cannot clash, and the parse, the null and blank checks, and the assignments stay exactly as they are. Existing tests of these conversions should pass unchanged. Any test worth keeping would assert that timestamps and parsed values still come through, and that unparseable or blank values are still skipped.